Today every launch after the first opens the MoreFun screen before the main menu, which gets tiresome for players who restart the game often. MoreFun should appear on the launch menu only once a set interval has passed since it was last shown; a launch within that interval should go straight to a working menu. Separately, the menu's leaderboard button opens boards by placeholder IDs beginning "YOUR_", so it shows the wrong board. It should open the board for the current cube size that scores are actually submitted to.

On the launch menu, MainMenu currently checks `MoreFunSceneManager.isFirstLaunch()` and shows MoreFun on any launch that is not the first, then returns early. Button handlers are only wired after MoreFun's Exit brings the player back. The gate is therefore a simple first-launch flag. What is wanted is a time-based rule, and that decision belongs in MoreFunSceneManager, which probably already records when MoreFun was last shown in its data file. So I'll call `MoreFunSceneManager.shouldMoreFunBeDisplayed()` instead of negating the first-launch check. I'd rather not compute the interval inside MainMenu. The early return and the later handler wiring stay as they are. The comment needs to say that MoreFun appears only once its interval has passed.

For the leaderboard, the switch on `CubeManager.Size` passes strings such as "YOUR_LEADERBOARD_ID_3X3" to `ShowLeaderboardUI`. These should be the same IDs that scores are submitted under, "LEADERBOARD_ID_2X2" through "LEADERBOARD_ID_5X5". I should check that the submission side really uses those names. The default branch's warning text mentions "submitting" even though this path only shows a board. That wording is odd, but it's harmless, so I'll leave it.

Tests should pin down the timing. A relaunch soon after MoreFun was shown should land on MainMenu, and Play should work there. After the stored last-shown date is rewritten to two hours earlier, a launch should open MoreFunScene again. After a 3x3 win, tapping LeaderboardBtn should request "LEADERBOARD_ID_3X3". Offline, the leaderboard button should stay untappable.